The add-ons cleaner form (frmAddonsNewUI) no longer compiles. Other parts of this partial class refer to the form's fields, including the image list, the browser helper and the add-on count, by names that this file does not declare. This file still declares them under older names. It also imports namespaces, such as ScanDll.ScanDLL, ScanEngine.Database and ScanEngine.Shared, that it does not need. Sibling files are already dropping those imports. The form should build again and behave exactly as before: same fonts, same tree view, same image list and same dialogs.

This part of frmAddonsNewUI declares the form's state under one set of names: _dtAddons, _browsers, _iCount, _fontBold, _scanEngine, _currentBrowser, _transDialog, _dtTable1, _dtTable2, tvAddons, imageList and toolTip. The helper that sets a tree node's check style is ShowTreeViewCheckNodeStyle. The constructor creates _transDialog and the data tables. It then gives tvAddons and _fontBold a bold pixel font. The other part of the class uses different names. It calls this.B6ymyE4vUV.Images.Add, reads this.ODsPOIcUAj.GetHomePage() and checks this.IIVPGqXpGN > 0. Those names are unclear, but the rest of the class depends on them, so the two halves of the partial class disagree and the build fails.

The fix is to make this file's declarations match what the rest of the class uses. I could rename every use in the other part back to the names here instead. That part is large, though, and is being edited in parallel, for example moving to txtHomePage and cmbSearchEngines. A second sweep over it carries more risk than renaming about a dozen declarations and the few constructor lines that touch them. So the declarations follow the other part: _dtAddons becomes A2UPKFSwRo and _browsers becomes ODsPOIcUAj. The other fields follow the same pattern, and ShowTreeViewCheckNodeStyle becomes o2hPUMp5Uj. Fields that keep their names elsewhere stay as they are, such as _iPosition, _fontRegular, _fontNormal, _utils, _resourceManager, _dtTable3, lblMessage and cboFilter.

I should not assume the new names line up with every caller. I need to check the designer part, where InitializeComponent probably creates the tree view, image list and tooltip. Any event wiring or code that still refers to tvAddons, imageList, toolTip or ShowTreeViewCheckNodeStyle would break in the same way. ReflectionRenamer.InitializeControlNames runs first in the constructor. How it relates to control names is unclear to me, so I need to confirm it still agrees with the declarations after the rename. The method's summary says the node must already have a handle, and that stays true under the new name. Only the name changes.

For the imports, the file does not seem to use ScanDll.ScanDLL, ScanEngine.Database or ScanEngine.Shared. cBrowsers, cScanEngine and cTreeView probably resolve through ScanEngine, ScanEngine.Core or ASP, but I need to confirm that before dropping them. Other files in this change add an alias that points cGlobal at ScanEngine.cGlobal. That hints at a name clash once ScanDll goes away. If this file uses cGlobal anywhere, it may need the same alias.

There are edge cases in the constructor. Everything after InitializeComponent shares one try block, so a failure in an early step skips all later steps. The renamed assignments keep their order. The tree view still gets its bold font before the bold font field is set, and then the regular and normal fonts follow. The font name still comes from the same decrypted string when no other name is chosen. I leave that call exactly as it is.

A test should show that the project builds and that the form constructs without throwing. It should also check that the tree view and the bold font field hold a bold 12-pixel font, and that the transition dialog and the three data tables exist after construction. Loading the form should fill the image list with the browser icons, show the home page and select the search engine in the combo box. That proves the other part of the class now reaches the fields through the matching names.